A TemporarilyImageProcessingException, such as the one the focus measurement raises when a bitmap cannot be converted, does not reliably survive being serialized, as happens when it crosses an application domain. The receiving side should get the same exception type with its error number intact, so callers can still tell a temporary conversion failure from other errors.

The existing focus test shows that GetFocusValue throws a TemporarilyImageProcessingException whose ErrorNumber is UnableToConvertBitmap, and callers branch on that number. When the exception is marshalled between application domains it goes through binary serialization. The exception type probably lacks the serialization support this needs: the serializable marking, the protected constructor that takes SerializationInfo and StreamingContext, or an override of GetObjectData that writes the error number. That part of the exception class still needs a look. Relying only on the base Exception's serialization is not enough, because it would bring back the message and inner exception but not the error number. So I store the number explicitly on the way out and read it back in the deserialization constructor. Whether its base exception type needs the same treatment also has to be checked.

The test builds the exception with a message, the UnableToConvertBitmap error and a plain inner Exception, which serializes without trouble. It round-trips the exception through a BinaryFormatter over a MemoryStream, rewinding the stream before reading. It then asserts that the result is exactly TemporarilyImageProcessingException and that ErrorNumber still equals UnableToConvertBitmap.